The save round-trip test in Lorlara.Tests is hard to follow. It creates several `GamePersistence` instances in a row: one that reads back a good save, one that loads a hand-edited file and refuses it, and one that loads a file stamped with a different version. All of them carry one-letter names (`q`, `r`, `v`), so a reader has to trace each assertion back to see which scenario it checks. I want each instance's name to say what it stands for, so failures and later edits are easy to read. The test's behaviour must stay exactly the same.

The test first writes a save through `p` with coins, buttons, exp, a stat for `character_Dad`, an active design and a queued item. It then builds fresh `GamePersistence` objects to check different load paths. `q` checks that the file exists, loads it and asserts that every field came back and that `GameLoadedCorrectly` is true. `r` loads the file after `coins` has been edited to 999999, asserts the edited value is not taken and the load is flagged as incorrect, then calls `SaveGameData` to show that a refused load still leaves something writable. `r` is also the instance that supplies the reflected `GenerateChecksum` call for the next case. `v` loads a save whose `version` is "2" and asserts the same refusal. None of the names `q`, `r` or `v` hints at which case it belongs to. That is the whole problem: the logic is fine, the reading is slow.

I am going with role names: `reader` for the instance that reads back the good save, `refused` for the one that rejects the edited file, and `foreign` for the one facing the other version. I thought about making the scenarios self-contained by splitting them into separate test methods. But each step builds on the file the step before it left behind. The edited save is written, refused, rewritten by `refused.SaveGameData()`, then edited again for the version case, and finally cut short to 100 bytes. Splitting would mean repeating or changing that setup, which is more than a readability fix calls for. Renaming inside the one method keeps the ordering intact.

The edge to watch is the reflection call. Its `Invoke` target must become `refused`, because that is the live instance there; leaving `r` would not compile, so the compiler catches any miss. I also need every reference to follow the rename: the tuple assertion over `savedActiveDesigns[0]` and the queue comparison both read from `q.ActiveSave`. `p`, `loaded`, `edited`, `file`, `read` and `write` already read well enough, and the truncated-file section further down keeps its own handling, so I leave those alone.

No other file needs to change. No new test is needed either, since nothing about behaviour moves. The existing assertions should pass unchanged before and after the rename, and that is the check: the same values, the same `GameLoadedCorrectly` outcomes for each scenario, and the same writable save after the refused load.